A finished VELDAREX tournament match changes nothing in the tournament. The player gets coins and part experience as after any match, but a win earns no battle points, and a loss or draw goes unrecorded. Each VELDAREX match should count in the active tournament, so standings show the fights the player has had.

The match-result model already pays Coins plus BonusCoins through PlayerSaveDataManager.ModifyPoints and then awards experience to the current blade's parts. It has no VELDAREX-specific path, so the tournament manager never hears how the match ended. The blade-select flow is also changing: it now goes to a VELDAREX overview where each opponent is chosen before its match. That makes it even more important to record every match result.

I'll record the result just after the coin payout. I only do this when MatchManager.IsVELDAREX is set and VELDAREXTournamentManager has an ActiveTournament, so a stray flag with no tournament does nothing. A small static helper branches on the winner. On 1, it asks the manager for GetBattlePoints using the opponent's difficulty, a win flag, and the burst count from MatchManager, then calls AddPlayerWin. On 2 it calls the oddly cased AddPLayerLoss, and anything else counts as a draw. A test should check that a win adds the expected points and that a loss and a draw each get recorded.